In the main form, the status-bar profile caption is built in a temporary local variable that is used only once before being assigned to bsitPerfil.Caption. Simplify this so the caption is assigned directly. The text the user sees must stay exactly the same.

Right now the code builds the profile text in the local mensaje_perfil and then copies it into bsitPerfil.Caption. The variable is never read again, so it adds a line and a name without making the code clearer. The neighbouring captions, bsitUsuario, bsitTienda, bsitTelefono and bsitPagina, are all assigned their expressions directly, so this one reads as the odd case. I'll assign the conditional expression straight to bsitPerfil.Caption and drop the temporary.

Behaviour must not change. The condition stays the same: the user has zero profiles, or perfil_select (the first profile whose Tienda.Id matches UsuarioLogeado.tienda.Id) is null. The existing comment already explains why perfil_select.Nombre is not reached in those cases, and it still applies unchanged. The change is purely cosmetic, so no new test is needed. A check, manual or automated, should confirm the three cases: no profiles, no profile for the current store, and a matching profile showing _segBsitPerfilPrinc followed by its Nombre.